The Password, Secret Questions and Exit buttons on this page, and the matching buttons on the other epass pages, do not work as click handlers because their methods return Task. They should work as normal button handlers, so users can change credentials and log out.

Right now BtnPassword_Clicked, BtnSecretQuestions_Clicked and ExitClicked are declared as async Task. A button's Clicked event expects a handler with the EventHandler shape, which returns void. So these methods probably cannot be attached from the page markup. That likely means a XAML compile failure or an exception when the page loads. Each body already awaits its dialogs and navigation, and BtnPassword_Clicked then re-enables BtnSecretQuestions afterwards. Only the return type is wrong.

Two fixes are available. I could keep the Task methods and add void wrappers, or subscribe lambdas in the constructor. The smaller fix is to make each handler async void, since event handlers are the accepted place for that. The same signature problem exists in ExitClicked, BtnEnrollPassword_Clicked, BtnSendMail_Clicked, BtnEnrollEmail_Clicked, BtnChangePassword_Clicked and the large-layout page, so I will change them all together. One cost is that an exception inside an async void handler is never observed by a caller and can take the app down. Any network call in these handlers may need its own try/catch later. A test should check that every page builds and loads, and that tapping each button runs its handler: the dialogs appear, the buttons re-enable, and Exit returns to the login page.